The Battle partial class has throwaway locals that are assigned once and used once, or never read, such as psn, s and hideTime. They add noise and trigger unused-variable warnings. The partial-class files should be tidied so each expression is used directly, with no change in behaviour.

In this file, the end-of-turn loop stores pair.Value in psn only to call DecreaseBuffsDurations on it. The emoji path formats "emoji_{0}" into s just to pass it to SetMessageKeyAndLocalize. After reading the emotion_lifetime float, hideTime is assigned from time and never read, because Hide is called with time. Inlining the first two and deleting the third gives the same calls in the same order with the same arguments. None of these expressions has side effects that depend on the extra binding, so behaviour stays identical.

The same tidy-up goes across the other Battle partial files: the psn-style loop over persons that hides balloons, the replay locals for actions[i] and actions[cnt - 1], the token filter string, and the unused effect result from GetEffect. For the last one I keep the GetEffect call because it probably places the effect. No test needs to change. It is enough to confirm the project still builds and that emotion balloons and the buff countdown behave as before.